Managed code working with schematic constraints has no way to ask the workspace's design-manager interface whether the Constraint Manager flow is active. It also cannot get the net prefixes that mark discretes and source/destination xNets. Without these, the constraint-manager bindings can't follow the host's workspace settings.

Today the RT_Workspace interface ends with the two variation-form calls, DM_RunComponentVariationForm and DM_RunParameterVariationForm. Both return a one-byte boolean and take a BStr sheet name. The reworked RT_SchConstraintsManager bindings elsewhere need more than this. They work with net groups, members and preserved clearances, so they need to know whether the Constraint Manager flow is on and which prefixes identify discrete and source/destination xNets. So I'm adding three methods at the end of the interface: one boolean query and two BStr string queries.

This is an IUnknown-style COM interface, so the vtable order has to match the native side exactly. Appending keeps the existing slots in place; inserting would shift them. I mark the boolean return I1, like its neighbours, and the strings BStr. The native implementation still needs a look to confirm the order and signatures. A test should call each new method through the interface and check the boolean and the prefix strings against the workspace's configured values.